In the shared storage panel, item icons do not line up with their slots once there are more than four items: they wrap to the next row too early, so icons sit in the wrong row. Each icon should be drawn inside the slot it belongs to.

Each shared item icon is placed by index `sto`. The x position is `sto * 50`, minus `(sto / 4) * 200` to wrap back to the left. The y position is `50 * (sto / 4)`. So a new row starts every four items. The shared grid probably holds five per row, so from index 4 onward the icons drift into the row below their slot. I'll change the row index in both expressions to `sto / 5`, so the icon's row matches the slot's row.

The horizontal term still subtracts 200 per row. I need to check that against how the slot frames and the count text next to this draw are positioned. If they use a different wrap width, the column offset has to follow them too, not just the row. A unit test for the draw call is awkward. I'll probably check it by filling more than five shared items and confirming each icon sits inside its slot frame, with a count shown for any item whose count is above 1.